Loading operation data fails when a layer has a layer amount (its amount basis) but none of its materials has an amount. For a layer like that, every row gets skipped. The second row of the same layer, though, makes the loader throw an ArgumentException for a duplicate key. Loading then stops before later groups are read. The loader should skip every row of such a layer quietly. It should create no pages for it and go on to load the rest of the operation's data as normal.

In the layer-loading branch of the data access layer, a row of a layer that has an amount basis but no material amounts gets recorded in sdlayerdatachecklist under its pageIndex, and then the loop continues. The record is made with Dictionary.Add, which throws on a duplicate key. A layer with one material gets through. A layer with two or more materials hits the same pageIndex on its second row, and Add raises ArgumentException. The existing comment in that spot already says so. The exception escapes the load, so nothing after it gets populated.

The fix I want is to write the entry through the indexer, sdlayerdatachecklist[pageIndex] = false. That way any later row of the same layer just records false again. Each row is still skipped with continue. Another option is a ContainsKey guard before Add. That would behave the same here, because the value is always false, but the indexer is simpler and says plainly that re-recording is fine. I'll also replace the comment so it describes the new behaviour instead of warning about the throw. Other code probably reads sdlayerdatachecklist later, and I should look at whether it relies on the entry being present or on its value. Since the stored value is false either way, the readers should see the same thing.

The test sets up layer L1 in group 200096. It has a layer amount in kg and two material rows (SubGroupIndex 1 and 2) with no material amounts. A second group, 200155, holds a string field with "done". The elements are an amount-basis column with a dependent column, a page controller for components with a paged double element, and a plain data element on the later group. The test checks that the component page controller ends with PageCount 0, which means the layer really was skipped. It also checks that the later element's Value is "done", which proves the load ran to the end and did not throw.